The sound tests exercise the start-up, menu, game and war music, but they assert almost nothing: they print the state of the sound players to the console and pass as long as the menu scene loads. Regressions in music transitions, the click effect, war and peace tracks, or muting would go unnoticed. I want the sound behaviour pinned down by real assertions, covering how music follows the scenes and wars and how muting fades music out and keeps newly started music silent until unmute. Test output should stay quiet, with no console dumping.

Right now there is a single `Explore` test. It hooks `Debug.Logged` to write warnings and errors to the console, boots from the splash scene to the menu, and then walks a long script. It mutes, unmutes, clicks `BotonJugar`, starts and ends a war with Francia, and after each step prints a `Dump` of the `MusicPlayers` or `FxPlayers` pool. The only assertions are that the menu scene is reached within 3000 frames and that `jugar` becomes interactable within 200. Everything after that is a log for a human to read, so it can never fail on a sound regression.

I am replacing it with two focused tests that share small helpers. One helper does the start-up and returns `DalteVexSoundManager.Instance`. Another returns the `AudioSource`s of the active children of a pool, because active players are the ones in use, and `Dump` shows that pools keep inactive children around. A third presses play. In `FreeModeTests` the buttons of the free-mode panel need one frame to wake, so pressing play means stepping once, waiting up to 200 frames for `jugar` to become interactable, invoking the click, then stepping again so the transition begins. Asserting on sources rather than formatted strings lets me compare identities, for example checking that the game music is a different player from the menu music and that the menu one `IsStopping`.

The first test follows the scenes and the wars. In the menu there must be exactly one music source, looping, at volume 1. After play there must be one effect playing with a pitch between 0.9 and 1.1, since the click sound is pitched randomly. There must also be a new non-looping game track while the menu track fades out. After 200 more frames the effects pool is empty and only the game track remains. After another 1400 frames the same source is playing again with `time` under 5, which shows the shuffle moved on to another track when the 30-second one ended, instead of stopping. I set `WarMusicTracks` to a single known clip at volume 0.5. A war then has to leave exactly that clip, looping, at 0.5, and peace has to bring back one non-looping track.

The second test covers muting, where an edge case matters: music that starts while muted. `Mute(1f)` should report `IsMutted` after 10 frames. After 10 frames the menu volume should sit strictly between the ends, which I check with `InRange(0.01, 0.99)` so it is a real fade and not a jump. After 50 more frames it should reach 0. Pressing play while muted must start the game track at volume 0, not at full volume. `Unmute(0f)` must clear the flag and restore the game track to 1 immediately.

I am splitting this into two tests rather than keeping one long script. A failure should point at either scene and war music or muting, and in the old script muting ran before the game started, which hid the muted-start case inside a printout. Each test resets the engine loop and uses a fresh temp `persistentDataPath`, so the two do not share state.

Along with this I am removing the `System` using, which was only there for `Console`, and dropping the `Debug.Logged` hook. The free-mode tests are being cleaned up the same way, so both files keep the same start-up pattern.